The three GSTR-4 credit/debit note importers (registered CDN, amended CDN, unregistered CDN) have a data-loss problem in Replace mode. They first delete the existing not-yet-uploaded rows and then insert the spreadsheet rows one at a time. If any row fails partway through, the delete and the rows already inserted stay in the database. The user ends up with a half-replaced note list and only a generic import error. An import should either fully succeed or leave the previously stored notes exactly as they were.

Right now ImpGSTR45BCDNR, ImpGSTR45CCDNRA and ImpGSTR45BCDNUR all follow the same shape. They look up or create the GSTR-4 header ID. When AppendON is false, they run a delete on formgstr4cdn, formgstr4cdna or formgstr4cdnur for rows whose ctlUploadFlag is not 'U' or is NULL. Then they loop over the sorted Excel rows, calling ExecuteNonQuery once per rate line. Every statement autocommits. The comment above the insert even says that if a later row fails, the earlier delete and inserts are kept. The catch block only logs through Logger.DBError and sets strError, so a bad cell in row fifty leaves the table wiped of pending notes and only partly refilled.

The fix is to make the delete and the inserts one unit. In each method I declare a MySqlTransaction before the try so the catch can see it. I begin it on cnGST just before the Replace-mode delete and commit after the row loop finishes. In the catch I roll it back when it is not null, wrapping the rollback in its own try so a failed rollback, for example on a dropped connection, does not hide the original exception that DBError should log. I also update the insert comment so it says that a failure rolls everything back.

I start the transaction after the header ID is obtained rather than at the top of the try. The header insert or lookup is probably conditional and idempotent, and leaving a header row behind after a failed import is harmless compared with losing note rows. Wrapping only the destructive part also keeps the lock window to the delete and insert phase. A using block is the other obvious option. Here I prefer an explicit rollback in the existing catch, because these methods already report errors through strError and prgBar, and that path should stay the same.

Some edge cases need a look. The commands are built with new MySqlCommand(..., cnGST) and are not handed the transaction. On the same MySQL session they should still run inside it, but I need to confirm the connector does not reject or ignore commands whose Transaction property is unset. If anything throws before BeginTransaction, tx stays null and nothing is rolled back, which is correct. If Commit itself throws, the catch tries a rollback, which is harmless. If any of these methods has an early return between BeginTransaction and Commit, that transaction would be left open. I should check the loop bodies for that. Append mode has no delete, but a failure there now also discards the rows inserted earlier in the same run, which is the behaviour I want.

A test should run a Replace-mode import against a table that already holds both uploaded and pending notes, using a spreadsheet with a row that fails on insert partway through. The pending rows should still be present and unchanged, no new rows should appear, strError should be set, and the 'U' rows should be untouched. A clean spreadsheet should still commit every row. The same checks apply to all three importers.